The name record exposes its name twice: once as `Name`, and once through an internal alias with an unreadable hex-like identifier. The xlsx writer, the formula parser and other callers use the alias. I want every caller to read `Name` and the alias dropped, so there is only one clear accessor.

Right now the name record has an internal property, x119530ef9c3c4aecbc3b18ac26273814, that just returns Name. Several places read the name through it. In this file, the defined-names loop picks the string it checks against a single carriage return from it, and the `name` binding is passed through TXlsNamedRange.ComputeNames from it. Other spots use it too: the name-index lookup, the invalid-name trace message, the `_xlfn.` prefix check, a case-insensitive property match, and the template lookup in GetTemplate. Because the alias is a pure forwarder, nothing changes in behaviour. It only makes the code harder to read.

I plan to point every caller at Name and then delete the alias, rather than keep it around as deprecated. Keeping it would leave two ways to get the same value. Once the alias is gone, the compiler will report any caller I missed, since other files may still use it. The existing tests should still pass without changes. It is worth pinning one thing down: a name that is exactly one carriage return is still skipped under the same CheckResult rule.